When virtual port pairs are removed outside the manager, for example with setupc.exe, pressing Reset on the serial tab should make the list match the driver exactly. Today stale pairs can apparently survive a Reset. The list then shows ports that no longer exist, and users may act on them.

Reset on the serial tab re-reads the installed pairs from the driver and reconciles them with what the form already lists. My guess is that it walks the existing list and drops entries that the driver no longer reports. If it removes items while indexing forward, a run of neighbouring removed pairs would leave every other one behind. I still need to check the reconcile loop in button_Reset_Click to confirm this. I prefer fixing that reconciliation to clearing and rebuilding the whole list, because the selected pair and any pending edits should probably survive a Reset.

The test should install three pairs and select pair 2 in the GUI. It then removes pairs 0 and 1 through setupc.exe, so that two neighbouring pairs, both ahead of the selection, disappear. After Reset, Pairs() must contain exactly "Virtual Port Pair 2|COM9|COM10". That pins down both that every removed pair is dropped and that the survivor keeps its own number and ports instead of being renumbered.